Two readers in the holiday-profile data access code collect rows into a local called `dictionary`: one for `kal_hell` rows and one for `kal_hell_skift` rows. The name says what type the variable is, not what it holds. That makes it harder to see that each one maps a profile number to that profile's rows, and that profiles with no rows have no entry at all. I want these locals, and similar vague ones across the data access layer, to have names that describe their contents. Behaviour, return values and logging must stay exactly as they are.

Both methods open a reader and wrap it in a typed reader (`KalHellidagsprofilReader` or `KalHellidagsprofilSkiftReader`). They then loop over the rows, build a cargo for each one, and add it to a list keyed by `HellProfilNr` or `HellProfilSkiftNr`, creating the list the first time a key appears. The map is then passed to `Log.TraceExit` and returned. The comments already say that a profile with no rows gets no key, so callers must check for a missing key and cannot expect an empty list. The name `dictionary` tells the reader none of this.

I'll rename the local to `rowsPerProfile` in both methods. That name states what each entry is: the rows belonging to one profile. This is a local rename only. The return type, the ContainsKey-then-Add grouping, the order of rows within each list, and the TraceExit call all stay the same, so callers see no difference. I considered rewriting the grouping with `TryGetValue` or LINQ `GroupBy`, which the ContainsKey pattern invites. I'm not doing that here: it would mix a behavioural refactor into a naming change and could change iteration or allocation details. The missing-key rule for empty profiles also stays as it is, because callers probably depend on it.

The same vague-name problem appears elsewhere in the data access layer, so I'll fix those in the same pass:
- `dt` holding the absence-zone start becomes `fravaerSoneStart`.
- `num` holding the ExecuteNonQuery result becomes `rowsAffected`.
- `qry1`/`qry2` become `assignedPositionsQuery`/`deletedPositionsQuery`.
- The lambda parameters `en` and `enumerable` in the IN/NOT IN expanders become `number`. `enumerable` is actively misleading, since it names a single element.
- `str` becomes `elementValue`.

In every case I have to make sure each use of the old name is replaced. I also need to check that no new name shadows an existing local or parameter in its scope.

No new test is strictly required for a rename. If the grouping readers have tests, they should still confirm three things: rows for the same profile number end up in one list in read order, a profile with no rows has no key, and the returned map matches what is logged. The build compiling cleanly is the main check here.